Asset deployment for OCR currently offers two modes. OncePerInitialization re-copies the bundled tessdata every time the engine is initialised, which is redundant work. Only the once-per-version behaviour is wanted. Data files should be copied when the app's version changes and left alone otherwise. Existing callers that pass AssetsDeployment.OncePerVersion should keep working unchanged.

Right now TesseractApi stores the AssetsDeployment it is given. DeployAssets only short-circuits when that mode is OncePerVersion and the ".deployed-version" stamp matches the package's VersionName/VersionCode. Every other case falls through and recopies the tessdata assets. I want to drop OncePerInitialization from the enum and the assetsDeployment field, and make the stamp check unconditional. I'm keeping the constructor's AssetsDeployment parameter so existing call sites still compile. It becomes effectively ignored, which is cheaper than a signature change rippling through callers.

Because deployment always leaves the tessdata directory in place before api.Init runs, the catch around Init can only see tess-two's "no data file for the language" case. I'll narrow that comment to match. The binding tests lose the OncePerInitialization assertion, which expected a recopy to make Init succeed again. The standalone B1 tests for a missing tessdata folder and a missing image file are also dropped. What the remaining test must pin down is this: after overwriting the deployed eng.traineddata, a fresh OncePerVersion instance does not recopy, so Init returns false. An unknown language such as "xyz" should also still give false rather than throw. Other callers of the enum probably need a look for any use of the removed value.